When a bullet effect with an end (trailing) effect arrives at its target, the end effect is spawned again on every update until the bullet's delay runs out. The result is a pile of duplicate effects at the impact point. Exactly one end effect should be spawned per arrival, at the position where the bullet stands.

After arrival, the update path goes into the else branch. That branch spawns the end effect whenever m_EndFxId > 0 and transform is non-null. Nothing records that this has already happened. So while the bullet lingers for its delay, every update creates another world-position FX at the same spot. The existing test even counts more than one of them and treats that as the trail.

I'll add a per-instance bool that is set the first time the end effect fires and checked in that condition. Play() resets it next to m_bArrive = false, so a bullet that is reused still plays its end effect on the next flight. I could clear m_EndFxId after use instead, but that would lose the id when the bullet is reused, so a flag is cleaner. The test should now assert a single CWorldPositionFX at the destination, (3,0,0), and still check that neither render object keeps FX 2.